Several test classes each repeat the same UI steps. They cast the main page's binding context to get the menu, accept the data policy through its view model, and connect a pen. These copies drift apart and clutter the tests. The steps should live once in the shared app harness, and the tests should use them.

This import test file opens the data manager with `((MainMasterDetailPageViewModel)app.App.MainPage.BindingContext).MenuItems[2]`. Twice it accepts the data policy by fetching `DataPolicyPageViewModel` and executing `DataPolicyAcceptedCommand`. The calibration and settings tests carry their own copies of the same steps. Settings even has a private `Menu(app)` helper. Each copy has to know the casting and the view model. I am putting a `Menu` property and an `AcceptDataPolicy()` method on `AppHarness`, next to the existing `Resolve` and `ViewModel`. That way every test class shares them, and none grows its own private helper again.

Here the change is mechanical. `OpenDataManager` now uses `app.Menu.MenuItems[2]`, and both setups call `app.AcceptDataPolicy()`. The menu index stays 2, and the rest of the setup, including the display-unit environment variable, stays as it is. Behaviour must not change. The existing import assertions must pass unchanged, and that is the check. The other test classes move over to the same harness members in the same step.